In the ResinFire fuel-pulling code, the counter that tracks how many nearby containers were checked is named `checkedC`, which is cryptic and easy to misread. It should have a clear, descriptive name so the "no containers" versus "no fuel" message logic is obvious to readers.

The refuel routine walks `Containers` and skips any chest whose squared distance from the fireplace exceeds `_radiusSqr`. For every chest within range it increments a local counter before it tries to claim ownership. After the loop, when `taken <= 0`, that counter decides the failure reason. Zero means "no containers in range". Anything else means "no " + fuelName + " in range". The name `checkedC` hides this purpose: the trailing C could stand for count or for container. It also sits awkwardly next to the loop variable `c`.

I am renaming it to `checkedContainers` to match what it counts: chests that pass the radius test, including ones later left alone because they cannot be claimed. This is a pure rename. The declaration, the single increment and the ternary in the reason message all change together, and behaviour stays the same. The variable is local, so nothing outside the method is affected. Existing tests of both reason strings should still pass unchanged.